Every VsHost integration test class repeats the same setup and teardown. Each one copies a sample solution from the repository into its own temp folder, opens a host session on it, and on dispose closes the session and deletes the folder. This duplication should go. Each test class should only say which repository folder and which solution it works on, and still get a private, cleaned-up copy.

Today CppProjectTests creates mFolder as a GUID-suffixed temp path. Its constructor calls CopyFromRepository and opens a VsHost.HostSession on SampleCpp.sln. Its Dispose disposes the session and deletes the folder recursively. GlobalDatabaseWindowTests, VsHostScanTests, TemplateTests, WpfProjectTests, WebProjectTests, LanguageJobsTests and SourceChangeTests all repeat this block almost word for word. I'll move it into a shared base class, SolutionCopyFixture. Its constructor takes the repository folder and the solution file name, and it exposes mFolder and mSession to subclasses. Its Dispose is overridable, so classes with extra cleanup can add to it. LanguageJobsTests kills the translator process and SourceChangeTests disposes its timer; each then calls MyBase.Dispose.

In CppProjectTests, mRcFile is a field initializer that reads mFolder. In VB the base constructor runs before derived field initializers, so mFolder will already be set, but I'll confirm that. The temp folder name loses the per-class prefix unless the base builds one from the type name, which is worth doing. The existing tests should pass unchanged and leave no temp folders behind.